Email and SMS notifications for records never go out. The address lookup by table name and entry ID runs, but the caller's email and SMS variables stay empty afterward, so every "not empty" check fails and both sends are silently skipped. Notifications should go to whatever email addresses and SMS numbers the address book has for the record. Each channel should still be decided on its own.

Right now each notification routine declares `_EmailAddresses` and `_SmsNumbers` (or `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, and so on in the sibling models) as "". It awaits `MyCode.Utils.GetEmailSmsAddress`, passing those strings in, and then branches on whether they are non-empty. Strings passed by value cannot be reassigned by the callee, so whatever the helper looks up never reaches the caller and both branches are always skipped. The obvious fix would be `ref` or `out` parameters, but the helper is awaited, and an async method in C# cannot declare `ref` or `out` parameters. So the helper has to hand the values back as its result. I'll have it return an email/SMS pair and deconstruct it straight into the existing locals. The extra arguments stay in the call so the signature change is minimal, though they probably serve only as starting values now.

The helper's own signature and body still need a look to make sure it actually builds and returns both values. Every caller has to change together, including the ones in the other model classes that follow the same pattern. One of those callers names its email variable `folderNameHost`, which is unclear, but it is used the same way. If the address book has no entry for a channel, that value should come back as "" and that send should be skipped while the other still goes out. A test should stub the lookup to return an email only, an SMS number only, both, and neither, and then check which sends fire.